The log-writing method is hard to read. It stores each console check in a one-use flag variable before testing it. It casts the log level to int for comparisons, and one of those compares against a bare number, 8, whose meaning is unclear. Its local names, such as file1 and text2, say nothing about what they hold. I want the method to read plainly, with level thresholds named by their log level and meaningful variable names. Its behaviour must not change. This matches the naming cleanup happening across the project.

Right now the write method lowercases the text. It sets flag1 and flag2 from IndexOf checks and prints a marker to the console when either is true. Between those two checks it hands the text to Forest.xlog.write, and after them it returns early when (int)level is below (int)WriteLevel. For non-service apps it prints the text and returns if (int)level is below 8. Otherwise it appends the text to a per-day, per-process file named file1. If that fails, it writes text2, an error record, to error.log next to the executable.

Nothing is broken. The problem is that the code says less than it could. The flags are each used once, so I can move the conditions straight into the if statements. The enum casts exist only to compare two levels. If WriteLevel has the same enum type as level, a direct comparison means the same thing and keeps the level concept visible. The magic 8 is the worst part. I want to write it as LogLevel.L3, but that only holds if LogLevel.L3 really has the value 8. I need to check the enum definition before I make that swap. If the value differs, the console-only cutoff would quietly move. I also need to confirm that WriteLevel is declared as LogLevel. For the file paths, logfile and errtext are plain descriptive names. The lock around each append and the file-name format stay as they are.

The same kind of renaming and dropping of redundant casts is going on in the other Forest and Mass files, so this fits in. A test should pin the thresholds. A level just below WriteLevel must write nothing. In a non-service app, the level just below LogLevel.L3 must reach the console but not the log file, and L3 must reach both.